The UI test helpers cannot yet support tests for the main menu's language switch, the About box and Exit. Each test starts whichever language an earlier test left remembered, so results depend on test order. A file dialog that opens with no queued answer stays open and blocks the run. A message box with an accept button is closed without that button, so its real handling never runs. Tests also need an easy way to send a left mouse click at a point on a control. The helpers should give every test a known start and never hang.

Today the open helper copies the language files next to the test and then builds and shows a MainForm. It does not touch LanguageFunction.FileName. That value is static, so a language picked in one test carries into the next. A new test switches to English and then creates a fresh MainForm to check that the choice survives a restart, so clearing this state before each open matters. I set LanguageFunction.FileName to an empty string right before the form is built. I reset it in the helper and not in each test, so no caller can forget.

The dialog-answering loop only acts when the dialog form is visible and answers remain. With no answers left it does nothing, and the modal dialog waits forever. I turn it around: skip dialogs that are not visible, press cancelButton when the queue is empty, and otherwise fill fileNameComboBox and press openSaveButton as before. For other modal forms I still record the title, msgbox_text and child control texts. Then I click AcceptButton when one is set, and fall back to setting DialogResult to OK only when none is. That way OK handlers on About or message boxes really run.

I also add a Click helper that calls OnMouseClick with a left-button MouseEventArgs at the given x and y. Tests can then click a point on a custom control without real input. The tests to cover are: an English switch retexts the menu, tab, label, button and zoom control address, and is still checked after a restart; About is seen exactly once, with the program name and version; Exit disposes the form when run under Application.Run.